When the tax platform answers a declaration status query with a finished review, or with a result message, our record takes over the message, result description and date, but its status field keeps the old stored value. Declarations can therefore look unresolved locally even though the platform has decided them. The stored status should match what the platform returns.

After a "200" reply from `client.YSB_RESULT`, the code splits into two cases. The first is a pending review with an empty or default `SBRESULTMSG`, and the comment there says that case copies `SBZT`. Every other successful reply goes to the else branch. That branch copies `SBRESULTMSG`, `JGSbresult` and `SBRQ` into `ycsbObj` but never touches `SBZT`. It also sets `JGSbresult` to the pending value and then immediately overwrites it with `SBJGMS`, so that first assignment does nothing. I'll replace that dead line with `ycsbObj.SBZT = result.SBZT` and rewrite both comments to describe what each case now copies.

I'm keeping the existing branch structure instead of copying `SBZT` once before the `if`. That keeps the change inside the case that is missing it and leaves the pending case alone. If a reply carries a message while its status is still pending, it lands in the else branch and stores the pending status, which is still accurate. I still need to check whether a "200" reply can arrive with an empty `SBZT`, because that would now wipe the stored value. Tests should cover three things: a final status with a message updates `SBZT` along with the message, description and date; a pending reply with no message behaves as before; and a non-200 reply leaves `ycsbObj` unchanged.